Two spots in AsyncListView carry needless clutter. GetBorderStyle stores its value in a temporary before returning it, and the gradient painting code casts a brush to the type it already has and then uses that alias. I want both simplified with no change in behavior, to ease future reading.

GetBorderStyle has two paths. When InvokeRequired is true it marshals to the UI thread through a GetBorderStyleDelegate. Otherwise it reads this.BorderStyle directly. Each path puts the int cast in a local called result and then returns it, and the local does nothing. Returning the cast expression directly behaves the same on both paths. The Invoke result is still unboxed to int, and the direct path still converts the enum to int.

In the painting code, brush is already declared as PathGradientBrush. The code then casts it to PathGradientBrush again into pgBrush and sets CenterColor and SurroundColors through that alias. That cast is a no-op, so I'll drop pgBrush and set both properties on brush, which is the same brush FillRectangle uses. Neither the brush nor the path is disposed here, and that stays as it is. No other file depends on these locals. A quick check that the border style still reports correctly from a worker thread, and that the gradient still fills from m_startColor to m_endColor, is enough.